The simulated polarizer and filter flipper do not behave like the real hardware when driven with raw move commands. An absolute move on a polarizer paddle should travel to the requested step count and then report that it has stopped moving. A stop sent mid-move should halt the paddle where it is, and the status should say so straight away. A forward jog on the flipper should end at position 2 with the forward limit flag set. Without this, anything built on these simulators cannot be trusted or tested offline.

The tests drive the simulators the way a client does: through the simulator behind a `Polarizer3` or `FilterFlipper`, passing `MOT_MOVE_ABSOLUTE`, `MOT_MOVE_STOP` and `MOT_MOVE_JOG` with raw parameter bytes. Each one watches `StatusUpdated` for the outcome. I still need to trace how the polarizer simulator handles an absolute move and a stop, and how the flipper handles a jog. The expectations are that a paddle move ends with the target reported and motion cleared, that a stop interrupts a move in progress, and that a forward jog lands on the flipper's second position. Where the handling falls short of that is the fix, and it probably sits in the simulators' move loops and status publishing rather than in this test file.

I want tests that pin the observable contract, not the internals, so each one works from status events. For the absolute move, the bytes select channel 1 and 0x055A, which is 1370 steps. The check accepts a position of at least 1369 with `InMotionMovingForward` false. The one step of slack allows for step rounding in the simulated motion without hiding a move that never arrives. A `ManualResetEventSlim` with a one-minute wait keeps the test from hanging if the move never completes.

For stop, the target is 0x0F4240, one million steps, far beyond what the paddle covers in 200 ms. The assertion comes immediately after `MoveStop` returns, without waiting for another event. That means the stop must publish a status that already shows motion cleared before the call returns, or the test races. The position must land between 1 and 999999 inclusive. That proves the paddle actually moved, and that the stop did not just jump it to the target. Both polarizer tests call `ShutDown` so the simulator's worker does not outlive the test, and each uses its own serial number so they don't share state.

For the flipper, the jog names channel 1 and `TravelDirection.Forwards`. I wait for the first status with a non-zero position and then require the latest status to be exactly 2 with `ForwardHardwareLimit` set. A transient intermediate value that is still the latest status when the check runs would fail here, which is intended: a two-position flipper should only ever report its end positions after a jog.